Clicking the get-peak button hangs the application for good if the unit never answers the "gepk" command, because it waits forever for a peak value. The wait needs a time limit, and the user should be told when no value arrives instead of the UI freezing.

Right now, after writing "gepk c" and sleeping 200 ms, the handler spins in an empty do-while until PeakValue stops being -1. DataReceivedHandler is what changes it while the loop waits. If the unit is unplugged, busy or drops the reply, the loop never exits and the UI thread is stuck. The smallest fix that matches the code is to reuse the existing SetTimer helper with 2000 ms, and let the loop also stop when WaitFlag goes false. Once the loop ends I stop and dispose aTimer so it can't fire later. I'm assuming SetTimer sets WaitFlag true and the elapsed handler clears it, as other waits probably do, but I still need to check that.

After the loop, if PeakValue is still -1, I show a warning MessageBox ("No peak value received from the unit.") and leave peakValueText alone. If a value arrived, I display it as before. Either way PeakValue is reset to -1, same as now. A test should fake a silent port and check that the call returns after about 2 s with the warning. It should also check that a real reply still updates the text.